The test that removes a model through the menu command and then attaches a new one, expecting the model wizard, writes the tool's class registration under HKEY_CLASSES_ROOT so the new model can be copied from the empty base model next to the tool. This needs write access to machine-wide registry state, fails or behaves differently on non-elevated or shared machines, and can leave a stray or altered key behind if the process dies before cleanup. The test should run without touching the real registry and still cover the full remove, attach and wizard flow.

Right now the test opens or creates the LocalServer32 subkey for the tool's CLSID under Registry.ClassesRoot. It saves the default value, points it at EA.dll in the AppDomain base directory, and puts the whole scenario in a try/finally. The finally either deletes the whole CLSID subtree, if there was no value before, or writes the old value back. The reason is that attaching a new model starts from the base model that sits beside the tool's executable, and the code probably finds that executable through this registration.

That is the weak point. Creating keys under HKCR from a unit test needs rights a normal developer or build agent may not have. It changes a registration that a real installed copy of the tool also uses. And the finally only runs if the process survives, so a killed test run can leave the registration pointing at the test output folder, or delete a real one. Even when it works, the test depends on whatever was in that key before it ran.

The test already runs inside the IDE host through Session, and that host stands in for the environment the package would normally see. So I think the cleanest fix is to have the host answer the question of where the tool lives, the way an installed IDE would, and point it at the test output directory. Then the test no longer needs to touch the registry at all. The alternative the current code suggests, keeping the registry write but making the cleanup sturdier, does nothing about the permission problem or the shared machine state. This means the package's lookup of the base model has to go through whatever the host provides, not straight to Registry.ClassesRoot. That production path and the IdeHost side still need a look and matching changes elsewhere. Once that is done, the Microsoft.Win32 using is no longer needed here.

With the registry handling gone, the body of the test stays as it is, just without the try/finally and the extra nesting. It runs command 0x104 and checks the confirmation text built from ARE_YOU_SURE_YOU_WANT_TO_REMOVE with the model path. It checks that nothing is attached, that the file still exists on disk, and that the command now reads ATTACH_UML_MODEL. Then it runs 0x104 again with the dialog answers that pick New.eap in the session folder, and checks the attached path and the REMOVE_UML_MODEL caption. Finally it calls LoadEAFile through reflection and pumps until a Form request with Dlg set to MODELWIZARD appears.

The test should pin down that this whole sequence passes on a machine where the tool is not registered, and that it leaves no registry trace behind. If the host's registration is missing or points somewhere wrong, the second attach should fail clearly rather than quietly copying nothing. It is worth checking how the package reacts when the base model cannot be found.